When a module is fitted to a robot that has a pilot, the module's own features keep their base values. They never get the pilot's skill and bonus modifiers applied. Fitted modules should have their features computed on the robot for its pilot, just like the robot's own features, so displayed stats are correct.

Today UpdateFeatures returns early when _pilot is null. Otherwise it walks only the robot's own Features and calls SetModifiedValue(_pilot, this) on each one. The class summary says this runs whenever the fitted modules or the pilot change. The features that belong to modules in Modules are never visited, so a suppressor fitted to a piloted robot shows its unmodified optimal range. The smallest fix is to widen the loop to the robot's features concatenated with every fitted module's features. That keeps computing in one place, on the robot, which supplies both the pilot and the bonus modifiers. Having each module compute itself would need it to know its robot and pilot.

I still need to check what happens to a module's features once it is removed. They probably keep their last modified values, and this change does nothing about that. Without a pilot, features still keep their current values. The test should load a robot with a fitting slot and set a pilot. It should assert the module's feature is not modified before fitting, then modified with the expected value after AddModule.